Some local variables in the issue/modify form have vague names: `otb`, `dtbls` and `dtab`. A reader can't tell what they hold. Rename them to say what they contain, so the batch-selection and party-lookup code is easier to follow and maintain. Behaviour must not change.

In the batch-list code, `otb` collects the distinct `RepIssBatchNo` values from `dtModifyGrid` rows whose `RepIssPrdCode` matches `CodePrd`. It then adds them to `BatchNo`, so batches already used in the document stay selectable even when their stock is zero. The name says none of that, so I'll call it `usedBatchNos`. In `dgv1_CellEnter`, `dtbls` holds the manufacture and expiry dates for the chosen batch from `tProductLedger`, so it becomes `dtBatchDates`. In the party lookup, `dtab` holds the matching customer rows bound to `dgvPartyDetails`, so it becomes `dtPartyList`.

These are renames of locals only. The queries, filters, `Distinct()`, the empty row inserted at the end and the cell assignments all stay exactly as they are. The main risk is missing an occurrence, and the compiler will catch that. Each name is local to its method, so nothing outside needs updating. A test isn't really needed. A quick manual check that the batch dropdown still lists used batches in modify mode, and that the party grid still fills in, is enough.